Several dead-key combinations in this keyboard layout give wrong output. A lone '^' before 'j' yields the plain letter instead of ῖ. One modifier-plus-7 yields „ where “ is expected. Dead-key state is mishandled, and a '%' prefix without its own table lingers. These should behave consistently.

Right now the '^' branch for 'j' returns 'ῗ' on its inner condition but otherwise falls back to noModifier, and a comment presents that as a deliberate exception to 'a', 'i' and 'w'. It reads as a bug, not a design choice: the sibling branch already gives a circumflex form, so the fallback should return 'ῖ'. In one modifier table, '7' returns '„' where '“' is wanted. In the dead-key check, when currChar differs from PrevKey the code returns true yet clears textBox.deadCharTyped. That contradicts what it reports, so the flag should be set to true.

At the end of the '%' handling, unmatched keys fall to noModifier but PrevKey keeps the prefix, which may leak into the next keystroke. I clear PrevKey there rather than adding a '%' table. Tests should cover '^'+'j' giving ῖ, modifier+'7' giving “, the flag after a fresh dead key, and that the key after '%'+x is typed as if no prefix were pending.